In the trap creation code, the local that holds the result of `GetTrapInstanceBase` is called `trapCtrl`. That name suggests a controller, but the value is the root that new instances are created under. The name should say what it is so readers don't misread it. Behaviour must not change.

In TrapFire's creation path, I call `TrapContainer.GetTrapInstanceBase(TrapType.Fire)` and store the result in `trapCtrl`. I then pass it as `instanceRoot` to `CommonProcedure.CreateInstanceUnder<TrapFire>`. The name `trapCtrl` reads like a trap controller, but the value is only the parent the new trap is placed under. I'll rename it to `instanceBase`, which matches the method it comes from. Renaming the `instanceRoot` parameter instead would touch `CommonProcedure` and every caller, which is more churn than the confusion warrants.

This is a pure local rename, so behaviour stays identical, and the rest of the method is untouched. The same pattern appears in TrapIce, TrapGoat and TrapArrow, and they should get the same rename so the trap classes stay consistent. Other trap types probably follow it too and need a look. No new test is needed. Existing trap-spawning tests, or a quick check that each trap still spawns under the correct container, cover it.